Collar point parsing and hole snapshots are being extended elsewhere so other callers can pass extra context. The import code calls both helpers and must keep compiling and behave exactly as it does today. Imports have no such context to give.

The import routines read collar rows through CollarPointFromRow(r) in two places. One builds coordsPerLayer per design layer, and the other builds coordsList per layer. When a row yields no point, they skip it with row++. The hole update path calls hole.MakeSnapshot(HoleUpdateSource.Import) once per hole, on that hole's first row. Both helpers are gaining more parameters: one more for CollarPointFromRow and three more for MakeSnapshot. The old call forms therefore no longer fit. Imports have nothing meaningful to supply for the new arguments, so I pass null for each and keep the import behaviour as it was.

I could make the new parameters optional with null defaults and leave these calls alone. But writing the nulls out makes it visible that imports knowingly give no extra context. Whether null is an accepted value inside both helpers still needs a look. A test should confirm that imports produce the same collar points, skip the same empty rows, and take one Import snapshot per hole.